The menus still size their three-quarter and half screens as fixed fractions of the white main area. Those screens should keep their own designed size, centred over the menu. The accounting menu only needs the full-size area over shapeMain, so it should stop working out the fractional bounds.

Today frmAccountingMain_Move sets SecFrmBounds to the screen rectangle of shapeMain. It then derives ThreeQtrSecFrmBounds and HalfSecFrmBounds from that area through PartOfBounds, at 0.75 and 0.5, both centred. The summary comment describes this scaling too. On the sales menu the sales order and customer screens are being changed to keep their own size, centred over the menu through PlaceWindow. That makes PartOfBounds unnecessary, and it is leaving Module1, so this handler cannot keep calling it.

I could copy the sales approach here and place the fractional bounds with PlaceWindow. That needs a concrete form to measure, though, and I am not aware of a three-quarter or half screen that this menu opens. Before deciding, I still need to check whether anything reads those two fields from the accounting menu. If nothing does, it is simplest to compute only SecFrmBounds and to trim the comment so it describes just the main-area placement. Any test should pin that SecFrmBounds equals shapeMain converted to screen coordinates.